The tension helpers compare country stages against bare integers (2 and 4). Anyone reading them has to remember which stage each number means. If the stage enum is ever renumbered or reordered, the thresholds silently drift. The thresholds should name the intended stages, and game behaviour should not change.

Two places in TensionModelHelpers cast the stage to an int and compare it to a literal. The neighbour-pressure loop adds pressure only for stages at 2 or above. The cap calculation gives a stageBoost of 1 when the stage is at 4 or above. I want both comparisons written against CountryStage members. C# compares enums by their underlying values, so ordering still matters, but the intent now sits in the name. I need to confirm in the enum that Conflict is 2 and War is 4. If either differs, this stops being a pure refactor. The pressure amount still uses the stage's ordinal times 0.5, so that cast stays. The comment's example (stages 1, 2 and 4 give 3) should still hold.

Other code is being cleaned the same way, moving thresholds to named constants or balance config. So I'll keep this change limited to readability. Tests should pin the neighbour pressure for stages 1, 2 and 4 at 3, with stage 1 adding nothing. They should also check that stageBoost switches on exactly at War and not one stage below it. And they should check that tensionBoost and stageBoost together still add only 1.